Each client currently picks its own random offset when choosing the swarm's model, so the same player's fish swarm can look different on different machines. The offset should come from the scene and be identical on every client, so that all players see the same models for each owner's swarm. The swarm test should also check the exact model picked instead of recomputing it from whatever random value came up.

`PhotonManager.Awake` currently sets `Rand = Random.Range(0, 100)`. The comment on `Rand` says it is added to each owner id to pick the swarm's model from `easy.me.bot`. Since every client rolls its own value, the chosen model is not shared between clients. I could sync the value through the network or seed the generator, but the offset only needs to be consistent, not unpredictable. So I am dropping the roll and letting `Rand` keep whatever the scene assigns. I will update the field's comment to say it is the scene's value and the same on every client.

The swarm test currently makes two bot prefabs and works out the expected child name from `(PhotonManager.me.Rand + 1) % 2`, which only makes sense while `Rand` is random. Instead, I will build 100 prefabs named "m0" to "m99" and set `p.Rand = 99` before activating the manager. The test asserts `f.iam == 1`, so the offset plus the owner id comes to 100. That is one past the last index, so the pick probably wraps modulo the bot count, and every follower's first child should be "m0(Clone)". The test then checks both that the value is used exactly as set and that the index wraps at the array length rather than going out of range. I still need to confirm that the selection code actually applies that modulo.